The autocorrect page's messages have drifted from the shared list rules. Those rules, used both for imported files and for rows edited on the page, now report line problems, row notes and excluded-app problems under a new set of outcomes. The UI code that turns these outcomes into user-facing text still expects the old set, so the UI no longer builds against them. Each problem should again show its proper message. A one-character typo should still read as "too short", and other broken typos should get the general typo-rule message.

Today `AutocorrectOptions.Problem` switches on `AutocorrectLineProblem` values that include `TypoMissing`, `CorrectionMissing`, `Identical` and `LimitReached`. The multi-value converter treats `Ok` as "no problem". `Note` expects `TextExpansion` and `Cjk`, and the excluded-app converter expects `NotAProgramFile` and `Duplicate`. The rules in `AutocorrectRules` now use different names. `CheckEntry` returns `None`, `TypoRule`, `TypoDigit`, `TypoTooLong`, `CorrectionEmpty`, `CorrectionTooLong`, `CorrectionControl` or `Same`, and `ParseLine` can also give `NoTab`. This file has to follow those names, or it will not compile.

Most of the change is a direct rename with the same string resource on each side. `CorrectionEmpty` still maps to `AutocorrectProblemCorrectionEmpty`, `Same` to `AutocorrectProblemSame`, and `TooMany` keeps the `AutocorrectProblemTooManyFormat` text with 100000. The other pairs work the same way: `TextExpansionTakesIt` with `CjkOrHangul`, and `NotAFileName` with `AlreadyListed`. The literal limits 64 and 256 in the format calls match `MaxTypoLength` and `MaxCorrectionLength`. I will keep them as they are for now. Pointing them at the constants would be a separate tidy-up.

The one case that changes meaning is the typo. The old mapping had a separate `TypoMissing` outcome, which became "too short" when `typoTooShort` was set and otherwise shared the rule message with `TypoRule`. `CheckTypo` now folds several cases into `TypoRule`: a typo under `MinTypoLength`, one starting with `#`, and one holding whitespace or control characters. So the `typoTooShort` guard has to sit on `TypoRule` itself, followed by a plain `TypoRule` arm for the general message. Arm order matters here. The guarded arm must come first, or the plain arm would swallow it. I will also fix the doc comment so it no longer mentions `TypoMissing`.

This relies on the caller's flag. The converter passes its second binding, `singleCharacter`, as `typoTooShort`. A one-character typo gets the "too short" text. A typo like "#x" or "te h" is also `TypoRule` but is not a single character, so it gets the rule text. An empty typo is `TypoRule` too. Whether it should read as "too short" depends on how `singleCharacter` is computed, and that still needs a look. `NoTab` has no arm here and falls to the empty-string default. It mostly shows up in import skips, so I leave it alone, but I should check whether any row can carry it.

The converter's "no problem" test switches from `Ok` to `None`, and its comment about ignoring the third slot still holds. Other users of these enums probably need the same renames, such as XAML bindings, view models, or places that compare against `Ok`. Those should be found by building, not by guessing.

For tests, the Core tests already check that `ParseLine` and `CheckEntry` give `TypoRule` for "t" and "te h", `CorrectionEmpty`, `Same`, and the length limits. On the UI side, a test should pin down that `Problem(TypoRule, true)` returns the too-short string and `Problem(TypoRule, false)` returns the rule string. It should also check that `None` through the converter does not give a problem message, and that each renamed note and excluded-app value still returns its resource.